The shared enum renaming is moving the direction and service-type members from all-caps names to PascalCase: `eDirection.INPUT` and `OUTPUT` become `Input` and `Output`, and `OUT` becomes `Out`. The BACnet object-info constructor still uses the old member names, so it no longer builds against the updated enums. It should compile again and keep resolving the same connections as before.

The constructor stores the reference output key it is given. It resolves the remote value input key through `ConnectionParser.GetConnectedNetworkItemKey` with `REMOTE_VALUE_INP_INDX` and the input direction. It resolves the unreliable key through the same call with `UNRELIABLE_OUT_INDX` and the output direction. It then serializes the reliability limits as strings. The only thing broken is the spelling of the direction members. Indices, argument order and direction choice stay exactly as they are. I only swap to `eDirection.Input` and `eDirection.Output`.

Keeping an alias for the old names in the enum would need a change to the shared type. The sibling BACnet factory, the device parser and the cross-reference translator are all being moved to the new names too, so an alias doesn't fit. The other BACnet object-info classes probably still need the same treatment. A check should confirm that both keys still come back with the input and output directions respectively, and that an unconnected index still returns an empty string.